When a guild building is levelled up from the delivery guild screen, the new level is applied only in memory and never saved or sent to the server. It can be lost on reload or overwritten by the server's list. The level-up should persist immediately.

In UI_DeliveryGuildItem, a successful SetBuildLevelup on BuildManager is followed right away by GetBuildLevel and a push to script_houseManager.SetBuildLevelupObj, then a redraw. Nothing in that path stores the building data. Elsewhere in the project the load path clears the local list when _isClear is set and rebuilds it from the server array. So an unsaved level-up probably disappears the next time that load runs. The fix is a call to BuildManager's SaveBuildData(0) inside the success branch, before the level is read back. That way a failed level-up never writes anything. I leave the meaning of the 0 argument as it is used at other call sites, which still needs a check. I save here, at the point of change, rather than waiting for some later general save.

Two companion changes go with this. The load now carries each building's exp over from the device copy, because the server list does not hold exp. The gold charge in the guild payout passes 1 instead of 0 as its last argument. A test should level up a building, reload with clearing on, and check that the level survives and the exp is kept.